The bulk exchange packs for weapons and puppy tricks (the "10X" buttons) hold a pack size of 5 that is typed out as a literal in several places. The Constants exchange table has it, and so do the strike-back and puppy-trick gem calculations and the GamePlayer code that matches and credits packs after an IAP purchase. If any one of these drifts out of step with the others, buyers get the wrong quantity or the wrong gem leftover. The pack size should be defined in one shared place, so that changing it means changing a single value. The behaviour players see today should stay the same.

Today the ExchangeProperties dictionary in Constants gives each 2X button a PackageNum of 1 and each 10X button a PackageNum of 5. That covers the five weapon entries (DuctTape, Whack, BigDog, KetchUp, WaterBucket) and the five trick entries (Jump, CatchTreat, CatchBall, ChaseTail, ShakeHand). The button names say 10X while the count is 5, so the name and the number already disagree. That mismatch is the sort of thing a single shared name would make plain.

The 5 also means something outside this table. GamePlayer walks ExchangeProperties.Values and checks product.PackageNum == 5 to find the bulk pack that matches a trick or weapon reward, and then calls BuyTrickToAccount or BuyWeaponToAccount with 5. StrikeBackHelper works out leftover gems with GemsForExchangeStrike(5), and PuppyTricksHelper does the same with GemsForExchangeTrick(5). All of these sites rely on the bulk pack size without saying so. If someone edits the table entry but misses the lookup in GamePlayer, the loop never finds a product with that PackageNum. productPosition then stays at its default, and the purchase credits the wrong product.

My plan is to add one shared constant, Global.ExchangeTrickOrWeaponPack, holding the bulk pack size. I'll use it in every 10X entry of ExchangeProperties and at the matching call sites in GamePlayer, StrikeBackHelper and PuppyTricksHelper. I'm putting it on Global instead of Constants because Global already holds StrikeType and TrickType. It can also sit beside those enums without adding a dependency from Global back to the Constants table.

I'm not going to derive the count from the button name, for example by parsing "10X". The name and the value already differ, so that would change behaviour. I'm also not adding a new per-entry field. The 2X entries keep the literal 1. The other sites only need the bulk case, and a separate name for 1 would add noise without any gain.

The new constant must be a compile-time value so that the static dictionary initializer and the == comparison stay simple. It also has to keep the value 5, so that gem costs, leftover gems and credited amounts stay the same as now. I want to search for any other PackageNum == 5 check or other 5 that means pack size, such as UI labels or price tables, and either fold it in or leave it alone deliberately. GamePlayer's lookup has one hidden limit: it picks the first value whose PackageNum equals the bulk size and whose name matches. If the bulk size were ever set to 1, it would collide with the 2X entries. That is worth a comment next to the constant.

For tests, I want one that checks every 10X entry in ExchangeProperties has PackageNum equal to the shared constant, and every 2X entry has 1. A second test should run a Use_GetKingWeapon and a puppy-trick IAP path and assert that the matched productPosition points at the right 10X entry and that the account is credited by the pack size. A last check should confirm that GemsForExchangeStrike and GemsForExchangeTrick called with the constant return the same totals they return today for 5.